When a bible reference can't be parsed (an unknown book, or a book with no chapter, like "Gen"), the parser leaves the book ID and the chapter and verse fields as empty strings. Callers that build SQL from these fields then produce broken queries. An unrecognized reference should instead give values that keep that SQL valid and simply match nothing.

Right now Parse resets Book, BookID, StartChapter, StartVerse, EndChapter and EndVerse to "" before matching. If the regex fails, or the book lookup probably fails further down, those empties are what callers get. Callers probably splice these fields into numeric comparisons in SQL. An empty string there leaves something like "= " or "BETWEEN  AND", which is a syntax error instead of an empty result. The cleanest fix is to make the reset values "0" for every numeric field. That covers every early return at once, with no guard needed in each caller. Book stays "" because it is a name, not a number.

A zero ID should match no verse row, so the query runs and finds nothing. I'll add a short comment saying why the defaults are "0". The parser tests that expect "|||||" for "Nobook 1:1" and "Gen" need to change to "|0|0|0|0|0". That pins down both the unknown-book case and the missing-chapter case.